The generated reflection classes for the skills protos have doc comments that name the wrong source path: a doubled "skillss" and, in the assign-skill-matrix case, a missing "api/" prefix. Readers who follow these comments to the .proto files end up at paths that do not exist. The comments should name the real proto locations.

Right now the summary comments on SkillsV1DtoReflection and on its Descriptor property say the file was generated from api/sanedlossintelligence/skillss/v1/skillss-v1-dto.proto. The sibling SkillsV1Reflection says the same about skillss-v1.proto. The proto paths actually use "skills", so I'm changing both comments in each class to api/sanedlossintelligence/skills/v1/skills-v1-dto.proto and skills-v1.proto. AssignskillmatrixsV1Reflection has its own problem: it drops the "api/" prefix, so I'm adding that back in the same pass to keep the three files consistent.

The namespaces, for example App.Grpc.Protobuf.sanedlossintelligences.skillss.v1.DTO, still carry "skillss". I'm leaving them alone on purpose. Renaming a namespace would break every consumer, and that needs its own decision. Only comments change, so nothing at runtime changes and there's nothing for a test to pin down. It's probably worth checking that the embedded descriptor's own file name agrees with these comments, because regenerating from the protos may otherwise put the old text back.